Code across the solution refers to enum members that the shared enum definitions do not have. Connection types, log field and log types, person and stamdata fields, operator types and login results, period status, poller commands, modules and statuses are all affected, so the solution does not compile. Every name that callers use should exist on the enum they use it with. Where a caller only spells an existing member differently, that name must mean the same value. Existing members must keep their current numeric values, because these enums are data contracts that cross service boundaries.

Right now each of these enums stops at a short list. ConnectionType ends with aliases such as Direct = RS232 and None = Unknown. LogType covers ControlPoint, PC and Operator, numbered 1 to 3. PollerStatusEnum ends at ErrorSavingLog = 4. Several enums end on an implicitly numbered member, for example OperatorGroupType's System, PollerMessageType's SendDeleteAndAddTimeTable and PollerStateChangeType's Stop. Callers elsewhere use names like OperatorType.SysAdmin, LogType.SystemLog, PollerModule.ImportTask1 and PeriodStatus.Future. None of those exist, so the references fail to resolve. The problem is not in the callers' logic. The enum surface is simply missing those names.

I could rewrite every caller to use an existing member. But for most of these names I cannot tell which existing member, if any, the caller means. OperatorGroupType.Administrator is one case, and PollerStatusEnum.StoppedByAdmin versus UserStoppedPolling is another. Guessing would quietly change behaviour. So I extend the enums. If a caller's name is only another spelling of an existing member, I add it as an alias with the same value: LogSearchFieldSystemType.DATETIME = Datetime, the Danish field name Efternavn = LastName, NONE = None on the poller enums, and None or NotSet = Unknown on PeriodStatus. Everything else gets its own new value.

New values continue after the current highest value instead of being renumbered, so nothing already on the wire or in the database moves. LogType starts again at 4, PollerStatusEnum at 5 and OperatorType at 3. Where the last existing member was implicit, I work out its value from its position. OperatorGroupType.System is 1, so Administrator takes 2. PollerMessageType continues at 23 and the login-result enum at 12. I add trailing commas after those final members. New members get [EnumMember] so they serialize like their neighbours. Aliases get no attribute, which matches existing aliases such as DirectCOMPort. Two names for one value would probably confuse the data contract serializer. PeriodStatus is the exception: it has no attributes at all, so its additions carry none either. In PeriodStatus, the numbers an alias would otherwise have taken are left as gaps. I don't fill them, because I want the explicit numbering to read in order.

There are edge cases. Some caller names differ from each other only by case. Examples are GSMModem and GsmModem, PersonField NONE and none, and ConnectionType's LOCAL and Local. C# treats these as distinct identifiers. For GsmModem I am not sure whether the two names mean the same thing. I alias none to NONE because it is plainly the same value. GSMModem and GsmModem get separate values, and the callers comparing them probably still deserve a look. Existing switch statements over these enums won't handle the new members. That is probably acceptable, but any switch that throws on an unknown value is worth checking.

The same gap affects other shared enums, so the same treatment goes there: the data exchange status and validation results, node status, import source type, output control mode, alarm types and log file source type. Each follows the same rules of aliases for respellings and fresh values after the current maximum.

A test should check that existing values are unchanged, for instance LogType.Operator == 3, PollerStatusEnum.ErrorSavingLog == 4 and OperatorType.System == 2. It should check that each alias equals its target, such as DATETIME equals Datetime and Efternavn equals LastName. Within each enum, no new non-alias value should collide with an existing one. It should also round-trip a few new members, such as PollerModule.ImportTask1 and OperatorLoginResult password_expired, through the DataContract serializer. Beyond that, the solution building at all is the main check.